The KV_TARIFE enum uses several names for the same supplementary care tariff. In the KrankenOF code it appears as Nursegeld, in the care-cover UI code as NPL, and in the KrankenBasis calculations as KVT_54. The PTF tariffs likewise appear under numeric names (KVT_57_1, KVT_58_1, KVT_59_1). This makes the code hard to follow and makes it easy to confuse which tariff is meant. Every reference to the care daily-allowance tariff should use one name, NPV, matching the domain term used in field names, comments and user hints. Behaviour must stay the same.

In this file, every place that handles the care daily-allowance tariff refers to BT_Tarif.KV_TARIFE.Nursegeld. That covers the minimum-rate setter guarded by HatNPV, which uses MinTagessatzNPV. It covers the branch that adds the tariff at rate 20 when a recognised tariff ID comes in, and the yes/no branch that either sets it at 20 or removes it and clears SetTarifGesetztFuerPerson for the insured person. It also covers the "PflegeTagegeldNPVWert" case, which passes the entered number straight through. The surrounding names and limits all say NPV, so the enum member is the odd one out. The related UI code says NPL, and the benefit calculation in KrankenBasis says KVT_54. Several aliases for one tariff is the actual problem.

The fix is a straight rename of the reference at each of these sites to KV_TARIFE.NPV, matching the enum change made alongside it. I could add NPV as an alias and leave Nursegeld in place. Keeping the old names, though, would let the inconsistency creep back, and a rename lets the compiler find every remaining use. None of the arguments change: rate 20, multiplier 1, the true flag, and MinTagessatzNPV all stay as they are, so the tariff is set and removed under exactly the same conditions.

One thing needs care. The UI code calls SetzeOderLoescheTarif with KV_TARIFE.NPV.ToString(), so the string form of the member now matters. If anything persisted or compared used the text "NPL" or "Nursegeld", such as stored products, mappings or BT_KrankenBasis.KV_TarifID lookups, renaming the member changes that text. I still need to check whether tariff identifiers are stored by name or by numeric value, and whether the member keeps its underlying value. The same question applies to the PTF1–PTF3 renames. I should also search the rest of the solution for any leftover Nursegeld, NPL or KVT_54 references. Some comments in the calculation code still say "Tariff 54" and "57.1"; they are probably worth aligning later.

A test should check that setting the NPV yes/no field to true adds the tariff at a daily rate of 20. Setting it to false should remove the tariff and clear the person's flag. Entering PflegeTagegeldNPVWert should store exactly the entered rate. The monthly-benefit array in KrankenBasis should still produce the same values for a product that has the NPV tariff. If names are persisted, a round-trip of a saved product would catch any break in the string form.